The purchase order test explains why setting a quantity on an order line fails, but it leaves out a more basic fact. The lines grid locks every column except those belonging to another design, so a user cannot type a quantity in the first place. The comment should record both facts, so that later readers understand what the test pins down and why.

Right now the test's comment says that a quantity typed into the grid stops at the line total. It also says the total reads and writes another design's columns (PRICE, QUANTITY, GST_ID, LINE_AMOUNT, at XtraFrmPurchaseOrder.8.vb:75-100), so the save refuses the line. That is true, but it skips a step. The grid setup at XtraFrmPurchaseOrder.7.vb:104 locks every column except the po_R_* ones, so a real user never reaches the line total through typing. The test only gets there because SetRowCellValue on "Qty" bypasses the lock.

I am changing only the comment, not the assertions. The NullReferenceException on "Qty" and the later price, currency and term steps stay exactly as they are. They still pin down the behaviour that once a quantity is forced in, the line total fails and the save refuses the line. The comment now says "a quantity set anyway", so it is clear that setting it through the API is deliberate. I also shorten the second file reference to ".8.vb" because the full file name already appears earlier in the same comment.